The camera viewer shows live feeds, but nothing records them. Each camera already carries weekly and specific-date schedules plus a continuous-recording setting, yet none of it has any effect, so there is nothing to go back and review afterwards. I want cameras to record during their scheduled times into a folder under the user's documents. I also want a way to browse those recordings by camera and date, play them back, and save an edited clip with a progress dialog and a Cancel button. Playback should be reachable from the View menu.

Right now the main viewer form builds its view boxes, wires their Click handlers, and calls DrawViews in the constructor, and that is the end of setup. The View menu holds only the Full Screen item. The scheduling data on each CameraDetails (WeekSchedule, SpecSchedule, SpecDate, ContinuousRecEnabled) is never consulted, so no recording ever starts. I am putting recording and playback in a second partial class of ControlViewerForm rather than growing the designer file. That partial holds a once-a-second timer that works out today's schedule for each camera and opens or closes its files. Two small pieces of wiring still have to happen in this designer-backed file.

First, the constructor has to call InitialiseRecording after DrawViews. The timer is created on this.components, and the view boxes should already exist by the time it first ticks, so the call goes at the end. Second, the View menu needs a Playback... item, with the ampersand on P, added after Full Screen in the DropDownItems array. It is declared and instantiated next to fullScreenMenuItem, and its Click handler is playbackMenuItem_Click. That handler lives in the recording partial; I still need to confirm its name matches exactly, or the form won't compile.

One edge case: the scheduler's tick handler iterates over cameraDetailsCollection.ToArray(), so adding or removing a camera mid-tick won't throw. The directory under My Documents may not exist yet. The playback tree skips missing directories, but file creation still needs a look. For tests, I want the two rule helpers pinned. TodaysSchedule should prefer a matching specific date over the weekday schedule. Covers should treat the start time as inclusive and the stop time as exclusive. Beyond that, a manual check that the menu item opens the playback form.